When analytics code passes a dictionary of event attributes to am_Stratum.Event, any value that is not a string, such as a number, throws. That event is lost, and so are the pairs that follow it in the dictionary. Non-string values should be sent as their text, culture-independent, so every pair is reported.

Event(l1, dic) loops over the pairs and calls the three-string overload with (string)pair.Value. A boxed double, int or bool fails that cast and throws an InvalidCastException. The loop stops there, so the remaining pairs are never queued. The doc comment even says so. The fix is to turn the value into text instead of casting it. I use Convert.ToString(pair.Value, CultureInfo.InvariantCulture) rather than ToString() or a plain Convert.ToString. On a device with a comma-decimal locale those would send 2.5 as "2,5", and analytics values would then differ by region. Convert also turns a null into an empty string. Strings pass through unchanged. I update the summary and add the System.Globalization using.

The test sends an event named "Count" with "Value" 2.5 followed by "Name" "x". Events are handed over to AppMetrica about once a second, so I wait until a "Count" report containing "x" appears. That proves the pair after the number was still sent. Then I check that a report carries "2.5" as text.